When someone edits a parameter block such as RegionInfo through its one-line summary text in the property grid, every parameter that the summary text doesn't carry is silently reset to its default. The same happens for the other parameter blocks edited this way (LAN, location offset, measure, split, scratches and so on). Editing the summary should change only the values written in it. Everything else on the existing object should keep its current value, so that a quick text edit doesn't quietly wipe configured settings.

Right now the type converter's ConvertFrom for RegionInfo parses the colon/comma summary string and builds a brand-new RegionInfo with an object initializer. It fills id, enabled, the thresholds and areas, regiontype, the rectangle and rotated-rectangle geometry, istrans1/istrans2 and xmlName. Any other settable property on RegionInfo comes from a fresh instance. That means it ends up at its default rather than the value the user had before editing. The sibling converters share the same pattern, each calling new on its own info type, so the fix belongs in one place they can all use.

I'll add a small static helper that takes the ITypeDescriptorContext. If context.PropertyDescriptor.GetValue(context.Instance) yields a current value of the target type, the helper creates a new T and copies every readable and writable public property across. Otherwise it returns a plain new T. I start from a new object and don't mutate the current one, because the grid expects ConvertFrom to return a fresh value, and editing the live instance in place could be surprising. Because the helper tolerates a null context, descriptor or value, callers without a grid context behave as before. In this converter the object initializer becomes sequential assignments on the copy, and the NextField parsing order stays unchanged.

The copy is shallow, so reference-typed properties end up shared with the old object. Public fields are not copied either, and which members RegionInfo exposes as properties versus fields still needs a look. Tests should show two things. A property outside the summary survives a text edit when a context supplies the current value. With a null context, the result matches the old default-constructed output.